The curve-fit class has several faults. After a linear-log fit (CFIT_LINEARLOG or CFIT_LINEARLOG_ZERO), any point whose raw output was zero no longer reads back as zero, so the stored calibration data is silently altered. Two routines that build temporary point sets crash with a null reference. Copying a fit from another curve can keep stale optimal parameters. Error calculation for cubic-spline and first-order Lagrange fits fails when the curve has no points. Points must round-trip unchanged, and these paths must run without exceptions.

The linear-log fit types replace each output with its natural log before fitting. A log of zero is undefined, so when FLOATS_EQUAL reports an output of 0.0, the code sets w_yn to 0.0 instead. Both branches, with and without the zero point, do this. After the scale is undone, the cleanup loop calls Math.Exp on every stored output to restore the raw values. For the zero points that gives a value that is probably not zero, most likely 1.0 if the logged value stored was 0.0. So a zero output comes back changed, and the comment's claim that the points return to raw form is false for them. By the time of restore, the log-space value cannot tell me which points were originally zero. I will record this at the moment of substitution in a per-point boolean array sized m_wPtCount, set in both branches. The restore loop will then write 0.0 for flagged points and exp for the others. Searching for a sentinel value afterwards would not work, because a genuine output of 1.0 has a log of 0.0 and would look the same. The comment will describe the zero handling too.

Two routines fill a temporary array pcptTmpCurvePts. One writes mirrored points, with negated inputs, into the upper half at index m_wPtCount + i. The other copies the second half of the points into the lower half. In both, SetInput is called on array slots that were never assigned, and that throws, since a new array of a reference type holds nulls. I will create a new CCurvePt in each slot before its setters run. The other slots those routines fill probably need the same check; I still need to look at whether they are allocated elsewhere.

In the routine that copies from pOther, the parameters are taken with GetOptimalParameters and passed to ReadInCurveParamsFromFile. m_pdOptimalParams is left as it was. If that reader only allocates or replaces the array when it is null, a previous, possibly wrongly sized, array could survive. Clearing m_pdOptimalParams to null first should make the reader build fresh state from params_. I still need to check what ReadInCurveParamsFromFile does with a non-null array, but the reset is harmless either way.

In the final-error calculation, the cubic-spline and Lagrange-first-order branch builds a lookup sized from the largest input, one entry per whole input value. With m_pcptPoints null or empty, finding that maximum fails. I will add a null and length check to the existing condition, wrapping the original four-way test in parentheses so the && applies to all of it. With no points, the branch is skipped and pdFinalErr keeps its preset NaN, which is the sensible "no error available" result.

Tests should check that a linear-log fit with a zero-output point leaves that output at exactly 0.0 and the others at their raw values, and that a point with output 1.0 also survives unchanged. Both temporary-point routines should run without exceptions and produce the mirrored or shifted inputs and outputs. Copying from another curve should yield that curve's parameters. Error calculation for a spline or Lagrange curve with no points should return NaN rather than throw.